The sheet activity editor, like several other plugin editors, is cluttered with redundant casts. The activity name is read and written through an explicit cast to Activity that adds noise without changing behaviour. Clean these up so the form code reads plainly and behaves the same.

In the sheet activity form, the constructor fills tbActivityName from ((Activity)sa).Name and the save path writes tbActivityName.Text back through ((Activity)sa).Name. Every other property, such as SheetName and SwitchAfterChange, is accessed directly on sa. The cast only makes sense if the sheet activity type hides or shadows Name. I expect it derives from Activity and simply inherits Name, in which case the cast is a no-op. I still need to confirm there is no `new Name` member on the sheet activity class, because dropping the cast would then change which property is bound.

The same pattern appears elsewhere and gets the same treatment. The phone click form has the same Activity cast. The SQL, Mongo and mail editors cast string values to string. The mail configurator's Dispose copies components into a local before disposing it. I am only removing casts and one redundant local, not restructuring anything. A quick check that editing a sheet activity still loads and saves its name correctly is enough.